Enhancing from the forge panel's strengthen tab does not work end to end. A player can drag an equipment row onto the tab's equipment slot and press the tab's enhance button, and the request goes out. The server's reply, however, is always handed to the separate enhance workshop, so the forge panel never learns the result. The level change never plays out there and the panel is left waiting. The reply should reach whichever screen sent the request, so that enhancing from the forge tab finishes like it does from the workshop. The workshop path must keep working.

Today the PlayerEquip branch for RequestEnhanceEquip deducts the reported needGold from the player. It then unconditionally calls FinishStreagth on C_StrengthenPanlManager's m_strengthenmanager, which assumes the enhance workshop made the request. The forge panel's strengthen tab has its own path. Its StreagthButon sends RequestEnhanceEquip for the equipment held in the slot. RefreshRecive then polls static flags on C_ForgeMonoManager: g_recivestreagth, g_result, g_resulttype and g_nowlevel. Nothing in the reply handler sets those flags, so a request from the forge tab is answered into the wrong manager and the forge never sees the reply.

The forge panel already has a receiving mechanism built around polling, so I would feed it rather than add a callback. The reply handler needs a way to tell who asked. C_ForgeMonoManager.g_equipdata is non-null while the slot holds equipment, and that is the state in which the forge sends. When it is set, I fill in the forge's flags: the effect result, the type, and the level from the reply. Then I raise g_recivestreagth. Otherwise I fall through to the workshop's FinishStreagth exactly as now. The gold deduction and C_WaiteControl.HideDialog stay common to both paths.

On the sending side, the forge's FinishStreagth discards a reply whose level no longer matches the level the request was based on. So just before calling NetworkManager.RequestEnhanceEquip, the forge has to record g_enhlevel from z_Equip.EnhancedLevel. Without that, the comparison runs against a stale or default value and the reply could be dropped. The routing relies on g_equipdata being cleared once the forge is done with its slot. I still need to check where it is reset, because a value left over after the panel closes would send a workshop reply into the forge.

The test drives the real user path. It opens hall button 4 and picks the strengthen tab. It clicks the Sword's row and dismisses the tip that opens, then presses, drags and releases the row onto equipDrop and clicks streagthBtn. It asserts that the sent setPlayerPackage/RequestEnhanceEquip carries c_mainid "e1". The reply reports success with level 2 and needGold 200. After it, the test waits for EquipOf("e1").EnhancedLevel to reach 2 within the RunUntil limit, which proves the forge consumed the flags and finished its animation. It checks that gold went from 500 to 300, so the deduction still happens once on this path. Finally it clicks basePanel/ForgeHide and expects the workshop's localPosition.x to be 10000, so the panel still closes normally after an enhance.

I also update the class summary to describe this second route, a row dragged onto the tab's slot and enhanced by StreagthButon with the reply polled by RefreshRecive. That way the doc matches both flows the tests now cover. The existing workshop test stays as is and guards the fallback branch.